A couple of local names in the startup code give the wrong idea. The UI object is called `nativeOk`, which reads like a success flag. The default HTTP port constant is called `ENV_PORT`, which suggests it comes from the environment, when it is really just the fallback for the "cong" config key. Both names should say what the thing actually is, and nothing should behave differently afterwards.

In RunUi, `nativeOk` holds the `MainUi` instance. It gets assigned to `AppS.Ui` and then `.Run()` is called on it, so a name that sounds like a boolean just confuses whoever reads it next. I'll call it `ui`.

In Chay, the constant 8151 is only the fallback passed to `Env.Cfg.Long("cong", ...)`, and `AppS.Slot - 1` is added to the result. Calling it `ENV_PORT` implies the value comes from the environment. The nearby identifiers and config keys use Vietnamese, so I'll name it `CONG_MAC_DINH` to match ("default port").

Sibling files are getting the same kind of tidy-up, with unclear locals given Vietnamese names. Both renames here stay inside their methods, so no other code should be affected. The port arithmetic, the fallback value and the use of `http.Port` stay exactly as they are. A test could pin down that slot 1 still requests 8151 when the config has no port and that slot 3 gets 8153. It could also check that `AppS.Port` follows the port the server reports.